The analysis job test only checks that the returned sign result XML differs from the input, which passes for any change at all. It should confirm that the value reported in the result text is actually the one written into the returned document.

Right now the test parses numbers from the result text, confirms the document keeps the input's Type attribute, and then asserts only that `data` and `xml.OuterXml` are not equal. Any reformatting, or a wrong value, satisfies that. So the check never ties the displayed result to the stored attribute. I want to take the attribute name from the text before the '=' and the displayed value from between the first pair of quotes. Then I look up that attribute anywhere in the document with an XPath `//@name` query and compare both values as numbers.

The displayed value can carry trailing characters from the set 's', '(', 'p', 'i', ')', so I strip those before parsing. Both sides go through `ToolUtility.FloatCultureParse` so culture-specific decimal separators don't break the comparison. I compare to three decimals rather than exactly, because the text and the stored attribute may be rounded differently.